When the tabbed main screen is built, every tab's root page appears to be set up whether or not the user ever opens that tab. Each tab should do its initial load the first time the user actually shows it. Going back to a tab later should only refresh it. This should make startup cheaper and keep each tab's loading tied to it being visible.

The constructor wraps each tab's page in a NavigationPage and wires up download commands. It does nothing when the selected tab changes. On the page base class, OnResume takes a bool, and I want the true case to mean the first load and the false case a lighter resume. My plan is to subscribe to CurrentPageChanged in the constructor. When the selected NavigationPage is on its RootPage and that root is an AirComixPage, the handler calls LoadPage once, guarded by a LoadPageCalled flag on the page, and calls OnResumeSpare on every later visit. A flag on the page is simpler than keeping a set of loaded pages in the tabbed container.

I skip the work when the tab has something pushed above its root, because the root isn't what's on screen. I cast CurrentPage to NavigationPage without a null check, since every child is added that way. I still need to look at how the initially selected tab gets loaded, because CurrentPageChanged may not fire for it. I also need to check whether OnAppearing already calls OnResume and would double up. A test should confirm LoadPage runs exactly once per tab and that later switches call only OnResumeSpare.